Closing one of the wait/progress forms through Close() can end up touching the form from a thread other than the one that shows it, so WinForms objects are manipulated off their own thread. Closing should work no matter which thread triggers it, and each form should be closed and refreshed on the thread that owns it. This keeps the shutdown reliable and free of cross-thread errors.

Today Close() starts a WinForms timer, TimerRetardo, to delay closing by 500 ms. The closing branches then call Close() and Refresh() directly on formulario, formulario2, formulario3 or formulario4, depending on which one is active, and clear boton afterwards. The doc comment says the form is closed on the calling thread. That is only correct if the caller is the thread that created the form. These forms are probably shown on their own thread, so a direct Close() from the tick handler can run on the wrong thread and raise a cross-thread exception or leave the form open.

I want one small static helper that checks InvokeRequired. If it is set, the helper runs Close and Refresh through Invoke with a MethodInvoker; otherwise it calls them inline. All four branches then use it, and I update the doc comment to match. I use Invoke rather than BeginInvoke so the close finishes before boton is cleared, which keeps the current ordering. One edge case needs a look: if the owning thread has already exited or the handle is gone, Invoke may throw. A test should close each form variant from a background thread and check that no exception occurs and the form ends up closed.